The amount and share-volume change handlers on the trade entry screen are hard to read because their locals carry meaningless names such as text, text2 and num. The volume handler also reads SelectBusinType into a local it never uses. Please give these locals names that say what they hold and drop the unused one. The visible behaviour must stay exactly as it is: the fee-rate label, the amount-in-words label and the volume-in-words label show and hide the same way as now.

In the amount handler, the code trims txt_Amount.Text into text and copies SelectBusinType into text2. If the text is non-empty and parses as a decimal into num, it pulls a FundSimpleInfo from lbl_FundRate.Tag. When that object is present, num is greater than zero, and the business type is "022" or "020", it calls SetFundRate. It then always writes num.ToUpperMoney() into lbl_MaxAmount. The volume handler works the same way with txt_Vol and ToUpperVol, but it also stores SelectBusinType in selectBusinType and never reads it.

The fix is purely a rename: amountText, businType and amount in the first handler, volText and vol in the second. I am also deleting the dead selectBusinType local. I'm only renaming, not reshaping the logic or pulling the parsing into a shared helper. The two handlers differ in the rate branch, so merging them would touch behaviour, and that is not the point of this change.

One thing to check is that removing the read of SelectBusinType from the volume path doesn't lose a side effect. If it is a plain property getter, dropping it is harmless, but I'll glance at its definition to confirm. The existing comment about refreshing the words label for zero or negative values stays accurate, since that assignment stays outside the rate condition. The edge cases to pin down in a test are unchanged: empty or unparseable input takes the else branch, zero and negative amounts skip SetFundRate but still update lbl_MaxAmount, and other business types skip the rate update.